Two spots in the device form are hard to read. The helper that sets the check marks on the controller-type menu items takes four bools called only "checked1" to "checked4", so it is unclear which one belongs to PS3, PS4, Switch or Xbox. The local passed as the second dead-zone value is called "dz_tz", which says nothing. Clearer names should make calls easier to get right, with no change in behaviour.

toolstripMenuItemSetChecked assigns its four bools in order to pS3ToolStripMenuItem, pS4ToolStripMenuItem, switchToolStripMenuItem and xboxToolStripMenuItem. With numbered names, a caller has to open the method to know which slot is which, and a swapped argument would be easy to miss. I will name each parameter after the platform whose item it sets. Positional callers are unaffected. Any caller that uses named arguments, such as "checked2:", would stop compiling, so I still need to search the project for those. The order of the parameters stays as it is, so every existing call keeps the same meaning.

In the write path, dz_th comes from the dead-zone slider and dz_tz is a fixed 32 passed as the second argument to dalreriaDevice.dalreriaWriteDeadZone. I will rename it to describe that value as a filter setting. I should check the parameter name in dalreriaWriteDeadZone so the two agree, since I'm inferring the meaning. The value 32, the 300 ms sleep and the rule that success is reported only when both the dead-zone and key writes succeed all stay the same. Because nothing behaves differently, a test only needs to confirm that each menu item gets the matching bool and that the dead-zone call still receives the slider value and 32.